Picking a new file with the sound/media setting in the settings view, or resetting it to the default, does not update the target window's background. Only the logo is refreshed, so the chosen file does not show up until something else forces a reload. The background should refresh immediately after either action.

In the settings view, the file-pick handler imports the chosen file with PathResolver.ImportFile at Tier.Standard, saves the stored path under the setting key from StringTable.LookupString812(), and updates SoundFileLabel. The reset handler writes the default value from StringTable.StringAt4() and restores the label text. Both then call Target?.ReloadLogo(). That setting probably does not feed the logo, so the call refreshes the wrong element and the view stays stale. It looks like a copy from a logo handler. The fix in both handlers is to call Target?.ReloadBackground().

I keep the null-conditional call, because Target may be unset when the view is open on its own. I still need to check that ReloadBackground exists on the target type and reads this same setting key. No other files are part of the change, so it probably needs no adding or wiring up there. A test should check that setting and resetting the file each trigger a background reload and not a logo reload.